The program is supposed to pick up calls automatically when the caller is one of the users listed in the trusted-users box. Right now that does not happen reliably. The call handler is not hooked up to the client's call status events when the form is built. The handler also reacts to every status change of a call, not only to ringing, so it may try to answer calls that are already in progress or finished. Ringing calls from listed users should be answered, and nothing else should be. Edits to the box should take effect at once.

At present Form1's constructor creates the SkypeClass, stores it in _cSP and _insSP, and subscribes only AttchmentHandler to AttachmentStatus. CallHandler exists as a public method, but nothing in the constructor subscribes it to CallStatus, so calls are probably not being answered at all. Other code may hook it up somewhere else, and that still needs a look. The handler has a second problem. It checks only Answer_em on the lowercased PartnerHandle and then calls call.Answer(), whatever the status. Its own comment admits it runs for every status change, so once it is wired in it would call Answer on calls that are in progress or already over.

The fix is small. I subscribe CallHandler to _cSP.CallStatus next to the attachment handler, and I guard the handler so it acts only when the status is clsRinging and Answer_em accepts the partner. I could filter statuses at the subscription point instead, but keeping the check inside CallHandler means a direct call to it behaves correctly too, and the tests use exactly that. The lowercasing stays, so matching against the list stays case-insensitive as long as Answer_em compares against lowercased entries. I want to confirm that before relying on it.

The tests record the latest status each call reaches through their own CallStatus subscription, and they ring calls by typing "call <name>". The first test fills the box with mixed case, a comma, a newline and stray spaces. Callers alice, BOB and Carol must end up answered, and dave must stay ringing. Clearing textBox1 must stop Alice from being answered, which shows that the live box contents count, not the setting loaded at startup. The second test uses empty entries from trailing commas and line breaks. It then calls CallHandler on dave directly with an in-progress status and expects no answer. Only with the ringing status does it expect dave to be answered.